The partner add/edit form lets you press "Добавить" without choosing a partner type, as long as every text field is filled in. It should refuse the save in that case and show the same Oshibka2 error it shows for empty fields, so no partner is stored without a type.

Right now Button_Click in DobavPartner only checks that the text fields are non-empty: Name, Reiting, Adress, FIO, Email, Telephone and inn. The PartType combo box is never checked. If nothing is selected, its SelectedIndex is -1 and the code still goes into the save branch. There it probably reads the selected type and either throws or writes a partner with no valid type. I'll add PartType.SelectedIndex >= 0 to the success condition and PartType.SelectedIndex < 0 to the else-if that opens Oshibka2. That way the missing type goes through the existing error dialog instead of getting its own message. The two conditions have to stay exact opposites, or some input would fall through with no dialog at all.

The existing test only covers an empty Email. I'll extend it and rename it to cover both cases. First it clicks with Email empty and expects Oshibka2. Then it fills Email back in and sets the type to -1 through Ui.Choose. It clicks again and expects Oshibka2 once more. At the end the partner count in Helper.DbContext must not have changed.